Showing a view by name crashes when neither an existing child nor the ViewProvider supplies a controller with that name; it should just show nothing. Separately, dismissing one modal view re-enables input while another modal is still open, so views underneath become clickable too early.

Right now the show-by-name method looks up an existing child first and otherwise asks the ViewProvider for a fresh copy. When both come back empty, viewCtrl is null and gets passed straight to ShowViewController, which fails on it. A guard around that call is enough. I'd rather skip quietly than throw, because a missing name isn't something callers can do much about. Whether it should also log is worth deciding once I look at how the ViewProvider reports misses.

In the dismiss path, RemoveChild runs first, and then SetInputEnabled(true) fires whenever the dismissed controller is modal. That happens even if other modal children remain. Since the removal comes before the check, I can test whether any remaining child in children is modal and only re-enable input when none is. A counter would also work but could drift out of sync with the list. Tests should cover two stacked modals: closing the first keeps input off, and closing the second turns it back on. Another test should confirm that an unknown name shows nothing and doesn't throw.